Several helpers in this reflection utility class use local variable names that say nothing about what they hold: a constant expression called `expression2`, the string type stored in a variable called `left`, and newly created objects called `obj2`. A sibling file has the same issue with a `text1` variable. Reading or reviewing these methods means tracing each variable back to where it is assigned before its purpose is clear. I want these locals to have names that describe their contents, so the code reads clearly. Behaviour must not change in any way.

The class has a few small reflection helpers. One gets a member name from a lambda. It casts the body to a `UnaryExpression` and its operand to a `MethodCallExpression`. It then takes the last argument as a `ConstantExpression`, reads its value as a `MemberInfo` and returns its `Name`. Two methods walk the public instance properties of `T` and keep those whose `PropertyType` equals `typeof(string)`. `GetNewInstance` and `GetNewInstanceWithDefaults` create a `T` with `Activator.CreateInstance` and apply any `DefaultValueAttribute` values. The first converts each value through `MyConvert.ChangeType`, and the second sets the raw value. The logic is fine. The problem is only the local names: `expression2`, `left` and `obj2` say nothing about what they hold.

I'll rename each one to say what it is. The constant carrying the function becomes `functionConstant`. The captured string type becomes `stringType`, which makes `p.PropertyType == stringType` read as intended. The created object in both factory methods becomes `instance`. In the companion file, `text1` becomes `bodyText`, because it holds the lambda body's text before the prefix up to the first dot is removed. The code suggests bigger clean-ups, such as merging the two nearly identical factory methods or the two string-property walkers. I'm leaving those for now. The two factories really do differ in how they set values, and mixing a rename with restructuring would make it harder to confirm that nothing changed.

All of these are locals, so no caller or public signature is affected. The one place that needs care is the query expression. `stringType` is captured by the `where` clause, so the declaration and the use must be renamed together or the code won't compile. I'll also check that none of the new names hides a parameter or field in the same scope. `instance` and `stringType` should be free in these methods, but I'll confirm.

Nothing should behave differently, so no test should need a new expectation. The existing tests should pass unchanged. If there are none, a few are worth adding. One should check that the member-name helper returns the right name for a method-group lambda. One should check that the two string-property methods still select only string properties. One should check that both factory methods apply `DefaultValueAttribute` values, with conversion in the first and without it in the second.